The monitoring contract file has a redundant using directive for the namespace it already declares. It also aliases the service locator's ContractLocator type under the misleading name ServiceModule. Readers have to translate the alias to find the real type. Tidy the imports so call sites name the type plainly, with no change in behaviour.

The file opens with a using for Framework.Monitoring.V2.Contract, which is the very namespace it declares, so that import does nothing. It then aliases Framework.ServiceLocator.ContractLocator as ServiceModule. The only call through it dispatches the Monitor call on IMonitoringService with the key from RegisterMonitorService.GetKey(). Calling it ServiceModule hides that this is the contract locator and makes the code harder to search. I'm keeping an alias instead of importing the whole Framework.ServiceLocator namespace. The alias pulls in only the one type, so no other names from that namespace can collide with anything here.

I'll drop the self-import and rename the alias to ContractLocator, then update the single call site. The arguments and key.ToString() stay exactly as they are. This is purely a naming change, so no new test is needed. Existing monitoring tests, if any, should still pass, and a clean build confirms the alias resolves.